The masked editor's automation peer reports the editor as editable even when IsReadOnly is set, because only disabled editors count as read-only. It also fails when the editor's Value is null. Accessibility clients and UI automation need an accurate read-only state and a value string that never errors.

Right now the IsReadOnly property on the automation peer returns !OwningMaskedEditor.IsEnabled and nothing else, and its comment says so outright. So an enabled editor with IsReadOnly set still looks writable through the value pattern. Screen readers will misreport it, and automation tools may try to set its value. The Value property calls OwningMaskedEditor.Value.ToString() with no check, so an empty editor whose Value is null probably throws a NullReferenceException from inside the peer.

The fix is to return true if the editor is disabled or if it has IsReadOnly set, and to update the comment to match. For Value, I return string.Empty when Value is null and ToString() otherwise. I prefer an empty string to null because callers of the value pattern expect a string. Tests should cover four cases. A read-only but enabled editor reports read-only. An enabled, writable editor reports writable. A disabled editor still reports read-only. A null Value yields an empty string rather than an exception.